Several identifiers in the installer's settings code are misspelled: the product-line property reads "ProducLine" and the tune-up frequency property reads "Frequnecy". Other misspellings turn up in the installer's fields and helper methods. These typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, and behaviour should not change.

The settings class exposes ProducLineWMI, which returns the product line worked out from the enclosure chassis type. IsPLFilteredOut compares it against ProductLine.Server. The class also exposes HPSATuneupFrequnecy, which reads the "Frequency" value under the HPSF\Tune-up key. Both misspellings spread to every caller: the shortcut-installing code checks ProducLineWMI against ConsumerNotebook three times, the installer caches HPSATuneupFrequnecy in a field it calls tuneUpFrequencey, and a unit test asserts on it. I rename the properties to ProductLineWMI and HPSATuneupFrequency rather than adding correctly spelled aliases. Both members are internal, so no outside consumer should break, and keeping two names would leave the typo in place.

Since I am already in the installer, I also fix the spelling of the tuneUpFrequency and tuneUpRunTime fields and of killASLUninstaller and updateUninstallFiles. The registry value names such as "Frequency" and "RunTime" must stay exactly as they are. The compiler catches any reference I miss. The existing test should still pass once it uses the new property name.